The codebase has two names for the same value-and-index pair: the cryptic `wv` and the descriptive `WithIndex`, which just inherits from it. Callers mix the two. The codebase should use one readable name everywhere, so readers stop meeting the unclear `wv` type.

In PlayWeaponEvent, the loop over m_ObjectInputRunes wraps each rune in `new wv<GameObject, int>(v, i)` and then only reads `item.v` to activate it. The index is never used here. `WithIndex` currently derives from `wv` and adds nothing; its doc comment calls it "the same pair as wv under the name BulletController uses." So the two names describe one concept, and the abbreviation is the less clear of the two. I'm making `WithIndex` stand alone with public `v` and `i` fields. The alternative, keeping `wv` as the base and adding more aliases, would leave the ambiguity in place.

Once `WithIndex` stops inheriting, any remaining `wv` reference would no longer interchange with it. That means every use must switch to `WithIndex`: this loop, the monster spawn loops, UI_GachaWeaponResultMulti, and UI_Inn, including its `Where` lambda parameter type. I'll also need to check whether `wv` itself is then removed or still used elsewhere. Field names stay `v` and `i`, so member accesses don't change. The best check is a full compile: it will catch any leftover `wv` mismatch. Behaviour should be identical. Here that means every input rune object still gets set active.